Test code repeats the same "type a word into a text box, then click its add button" steps in several places. One test class has its own private helper for this, and another test file writes the two lines out by hand. The step should be shared in one place, so every test fills the search list the same way.

In this test file, the private Add(form, tag, word) helper checks either radioButtonTag or radioButtonKeyword. It then sets the Text of textBoxSearchWord and clicks buttonAddSearchWord. The download test also sets textBoxIllustratorID by hand and clicks buttonAddIllustratorID. SearchListTests has its own private Add(form, textBoxName, buttonName, word) that does exactly those two steps. I want one shared version in the Ui helper class, next to Get, Click and List, with the same signature.

I keep this file's Add wrapper because it still has to choose the radio button first. Only its last two steps become a call to Ui.Add. The illustrator-ID step becomes one Ui.Add call. SearchListTests drops its private copy and calls Ui.Add, including the calls that pass an empty string. Nothing the tests do should change, so the existing tests pin this down. In SearchListTests, adding a tag, a keyword, two empty entries and an illustrator ID should still leave three rows.